PTradeApi has several query methods that share the same signature, such as the plain, margin and Hong Kong position queries. Their names follow no consistent pattern. Rename the margin position query to QueryMarginPosition so callers can tell the variants apart. Also drop the static usings this file no longer needs.

PTradeApi is a partial class spread over many files. In this file the margin position query is called QueryPosition and takes a PositionQryRequest. When EnableLocalCalc is set it branches to local calculation. Other parts of the class have their own position queries, for example PositionQryAsync and the Hong Kong variant. The bare name QueryPosition says nothing about margin, which makes it ambiguous next to those. The rest of the class is moving to names of the form Query plus domain, so I am renaming this method to QueryMarginPosition. The other option would be to keep the name and distinguish the variants by overloads, but that cannot work because they share the same parameter type.

I am also removing the using static lines for Bribebex.Core.Common and Bribebex.TradeApi.Common. I still need to build to confirm that nothing in this file relies on members imported through them. Callers of QueryPosition, including any interface declaration, probably need updating. Compilation should catch them, and a test could check that the renamed method still returns the same reply as before.